The trace-log test for the BRIRERELDiagnosticsService appender assumes the diagnostics service is already on the farm. It never checks that registration works or that registering twice leaves one service. The test should pin this down so duplicate registration or a mismatched local instance is caught.

Right now the test builds a BRIRERELDiagnosticsServiceAppender, appends an Info entry under "AldaTec.Platform.Test" and an Error entry under "Some.Other", and checks where they land in the trace log. Nothing in it touches registration. If Register does not add the service, or adds a second copy on a repeat call, the appender could write through a service the farm does not know about and the test would not notice. I want the test to register explicitly, so it no longer depends on what the fixture or other tests did first.

At the top of the test I will call BRIRERELDiagnosticsService.Register on this.farm.Farm twice. Then I assert two things. First, that Services.OfType<BRIRERELDiagnosticsService>() holds exactly one entry, which covers idempotence. Second, that the Id of the farm's registered service equals the Id of BRIRERELDiagnosticsService.Local, so the appender's Local and the farm's copy are the same service. Comparing Ids is probably sturdier than comparing references, since the farm may hand back a fresh wrapper each time. No production code changes; the existing appender assertions stay as they are.